Two problems in the setup facade. First, building the device description request copies proxy credentials from the stored proxy credentials field. If a caller sets ProxyCredentials to null, this throws a NullReferenceException. It should instead go ahead with empty credentials. Second, when several icon streams are uploaded, each upload's status overwrites the previous one. An early failure that does not throw is silently replaced by a later success and never reported. The caller should see the first non-success status, and no more uploads should be attempted after a failure.

In the device description path, ddsReqDeviceDescriptionSetting.ProxySetting.Credentials is first set to a new NetworkCredential with empty user name and password. UserName and Password are then copied field by field from m_ProxyCredentials. The existing comment already admits that field can be null when ProxyCredentials was set to null, and then the copy throws. The empty NetworkCredential is a sensible fallback, so I only need to guard the two assignments with a null check and leave the empty credential in place. I will not add a null-conditional on each field. Skipping the block says the intent more clearly, and it avoids writing null into a credential that was deliberately made empty.

In the icon upload, one reqSetIcon is reused for every stream in streams. Each pass gets a fresh content ID from ContentIDCreater and the current stream, and statusInfo is reassigned from m_MainControlManager.SetIcon. Only the last statusInfo survives the loop. I will break out as soon as statusInfo.TotalStatus is not "1". That way the reported status is the first failure, and we stop pushing more icons after the device has refused one. I am assuming "1" is the success value, which is what the comparison implies. I should check that elsewhere in the facade TotalStatus is compared against the same literal. The alternative of collecting every status would change what callers get back, and I don't want that. Exceptions such as SDKLibraryNackException still leave through the existing catch, which is unchanged. Both explanatory comments need rewording to describe the new behaviour.

Edge cases: if streams is empty, statusInfo keeps whatever value it had before the loop, exactly as now. If SetIcon could return a null statusInfo, the new TotalStatus access would throw. I should confirm it always returns an instance.

Tests should pin down three things. A null ProxyCredentials no longer throws and sends empty credentials. Non-null credentials are still copied. With a mocked manager returning success, then failure, then success, SetIcon is called exactly twice and the failure status is the one returned.